When a real-time sync event arrives, the only feedback is the footer text and color in the task pane, and sometimes a cloud card refresh. If the pane is hidden or Office is in the background, nobody notices that field progress was submitted or reviewed, a discussion message came in, or a schedule was published. These four kinds of event should also raise a Windows tray notification that carries the same message as the footer, and clicking it should bring the task pane up. Other event types should stay footer-only.

Right now the WebSocketSync message handler works out three things for each event: statusText, statusColor and shouldRefreshCloudCard. The default is a green "Real-Time Active" line with the event type and time. The branches for progress_submitted, progress_reviewed, discussion_message_new and the schedule-publish group (schedule_published, schedule_file_written, full_sync) override those values. A closure then applies them, through Invoke when the call comes from another thread and directly otherwise. Everything sits inside a try with an empty catch. None of this reaches the user unless the task pane is actually on screen, and that is the gap: these events need someone's attention.

I'll add a fourth value, a nullable notificationTitle, set in the same branches that already pick text and color. Each recognised branch gets its own title, and anything unrecognised leaves it null, so no notification is shown. For the body I'll reuse statusText, so the footer and the balloon always say the same thing and there is no second format string to keep in sync. I could put the notification call inside statusAction, but then it would run on the UI thread through Invoke, and an exception inside it could stop the footer update that follows it in the closure. I'd rather call it after the footer has been dispatched. The footer is then already set even if the notification fails, and the existing outer catch swallows the failure the way it does for everything else here.

I'll use WindowsNotificationService.Instance.ShowNotification with an onClick callback that calls Globals.ThisAddIn?.ShowTaskPaneAndRefresh(null). The null-conditional covers a click that comes after the add-in has shut down. I still need to check a few things in the service. Does it marshal its tray icon work onto a thread that owns a message loop? It may be called here from the socket thread. Does it handle bursts of events without piling up balloons? And does ShowTaskPaneAndRefresh accept null? These are probably fine, but I'll read them before relying on them.

Edge cases. The schedule-publish branch covers three event types, so full_sync will also show "Schedule Published". That matches the footer text that branch already sets. Discussion messages don't refresh the cloud card, but they will now notify. The header comment above the class describes how messages are sorted, so it should mention the tray notification too.

Testing should pin down the following. Each of the four branches shows exactly one notification, with the expected title and a body equal to the footer text. An unknown type shows none. A notification service that throws still leaves the footer updated. Invoking the click callback asks the add-in to show the task pane.